An item class entered on the ribbon's Item Classification list cannot be picked on the item screen, and the classes shown across the app don't match. The Item Classification list, the item screen, the Excel import and the reports' class filters each use a different attribute kind: Model, Class, Classification or Item_Class. A class created in one place is missing everywhere else. All of these should work on one shared set of item classes. An item saved with a class from that list should keep it.

Right now the ribbon's "frmItemClassification" case opens frmItemAttributeIndex with _Kind set to Model. The item business code defaults a new item's ItemClass from Kinds.Class and looks up import classes by Kinds.Class. The report screens fill cbItemClass from Classification, Class or Item_Class, depending on the screen. ItemAttributeVO.Kinds lists all of these as separate values, plus ItemClass. So they are different stored kinds, and a class typed into the Item Classification list never reaches the item screen's picker or the reports.

I'm settling on ItemClass as the one kind. I'll point the ribbon case, the business code and every report at it. In the enum, I'll keep Class, Classification, Item_Class and Model as aliases equal to ItemClass, so any other callers still compile and land on the same kind. I could delete those names outright, but then every remaining reference has to be found first. The catch is that existing rows saved under the old numeric values won't match ItemClass. Removing entries also shifts later enum values such as Color and Size. Whether kinds are stored as numbers or names still needs a look, and a data migration may be needed. The search form also needs an ItemClasses case that queries GetItemAttributeBy with ItemClass, so the item screen's class picker can search it.

The test should drive the real path. Open frmItemClassification from the ribbon and add a class named "قرطاسية" through frmItemAttribute. Then confirm it is stored under Kinds.ItemClass. Next, create an item from the item list and pick that class in stbItemClass. Finally, reload the saved item and check that its ItemClass.Id matches, as well as its group and units.